The jobs test that covers login and token refresh checks too many things at once: the wrong-password refusal, the returned user id, the refresh of an expired token and the meal type of the loaded orders. When it fails, its name does not say which part broke. I want it to cover one thing only: an expired access token is refreshed before the orders call goes out. The diet-sheet PDF test and the order-send audit test should leave the suite along with the features they cover. The home-made HashCode helper should go as well, since the framework now provides that type.

Right now the jobs test starts the stub server and builds an AuthApi. It first asserts that LoginAsync returns null for the password "incorrecta". It then logs in as admin/admin123 and asserts a non-null result with UserId "1". After that it builds a TokenProvider and hands it a TokenPair whose ExpiresAtUtc is one minute in the past. It loads orders, then asserts that GlobalIsWebApiHealthy is true, that EnsureFreshAsync returns a different RefreshToken, that the rows are non-empty, and that every row's TipoAlimento is "DESAYUNO". That is at least three concerns under one name.

I'll rename the test to ExpiredAccessToken_IsRefreshedBeforeTheCall. I'll drop the wrong-password branch, the UserId check and the DESAYUNO check. The valid login stays as setup, with a null-forgiving operator on its result. One side effect is that a broken login now surfaces as a NullReferenceException instead of an assertion message. I accept that, because login is only a precondition here. The assertions that stay pin down the refresh itself: the API is marked healthy, the refresh token rotates, and the call still returns rows. That is the contract the new name promises. Login refusal and meal-type filtering probably deserve their own focused tests, so I should check whether those exist.

The DietSheetPdf test and the AuditStore test in SharedServicesTests go away entirely. They use DietSheetPdfExporter, SqliteOrderAuditStore and the orders_audit.db schema, which are expected to leave with the rest of this work. Once the PDF test is gone, the PdfText helper may have no callers, and any PDF-reading package reference in the test project may be unused. Both need a look so there are no dead code or stale dependencies.

I'll also delete the internal HashCode polyfill next to ApplicationConfiguration. Every HashCode.Combine call will then resolve to the framework's System.HashCode. I still need to confirm that the target framework really ships that type, and that no code relied on the polyfill's particular 17/31 values, for example persisted hashes. NetCompatExtensions stays as it is.